A database group forced on this position collection is not honoured consistently. Paged loads and the filtered counts (by device, vehicle, GPS device, timestamp, and timestamp plus device) run without it. So a count can come from a different database than the load it goes with, and a paged load quietly drops the forced group. The LoadBy methods are also broken when the connection uses stored-procedure access: they call the primary-key procedure with parameters it does not take. Every load and count should honour the forced group, and the LoadBy methods should return the same rows whichever access type is set.

Right now `Load(PositionLatLongQuery)` stores the query, then sets the collection's `forceDatabaseGroup` from `query.forceDatabaseGroup`, overwriting whatever was on the collection. Any query built fresh inside the class has no group. `LoadPageBy` is one example. So loading through it resets the collection's group to 0, and the group set by the caller is lost. The query constructor already names a read-only connection, and `InitQuery` only supplies the collection's connection when the query has none. That means nothing else brings the collection's group back.

The counts are also inconsistent. The unfiltered count calls `ForceDataBaseGroup(forceDatabaseGroup)` on its query. The five filtered counts never do, so they run on the query's own read-only connection. A caller who forces a group and then counts and loads by device can get numbers from two different databases.

The stored-procedure branches are wrong in a different way. Each one builds `esParameters` from its filter columns and passes them to `this.es.spLoadByPrimaryKey`. That procedure loads by primary key. Calling it with only `IdDevice`, or only `IdVehicle`, depends on what the procedure happens to accept, and probably either fails or returns the wrong rows. I know of no stored procedure that loads by these columns. The simplest correct behaviour is for each `...StoredProcedure` method to delegate to its `...Dynamic` sibling, so both access types run the same query. I'll reword the summary on `LoadByIdDevice` so it says that, instead of saying the path depends on `SqlAccessType`.

For the group, I'll fix it once in `Load` rather than patching every caller that builds a query. If the collection has a group above zero and the incoming query has none, the query is given the collection's group before the collection copies the query's group back. A query that already carries its own group still wins and still overwrites the collection, so callers who deliberately pass a grouped query keep that behaviour. A collection at zero leaves the query alone. I considered always forcing the collection's group onto the query. That would override explicit query groups and change existing behaviour, so I'm not doing it.

In the filtered counts I'll add the same guard, forcing the group only when `forceDatabaseGroup > 0`. They don't go through `Load`, so they need it directly. The unfiltered count calls `ForceDataBaseGroup` even when the value is 0. I'll leave that as it is and only fix its comment, which now reads as "like" rather than "unlike" the filtered counts. Whether `ForceDataBaseGroup(0)` is harmless still needs a look, which is why the new calls are guarded. I'll also update the field's doc comment, the one on `Load`, and the one in `LoadPageBy` to describe the new flow.

Tests should check the following. A collection with a forced group keeps it through `LoadPageBy` and uses that group's connection. Each filtered count runs in the same group as a load on the same collection. A query passed with its own group overrides the collection's group. With the group at zero, queries keep their read-only connection. With `SqlAccessType` set to stored procedure, each LoadBy method returns the same rows as the dynamic path and never calls `spLoadByPrimaryKey`.